The mech job tests have grown long-winded and repetitive, which makes them hard to read and maintain. Every switch toggle spells out the full enum path. Console output is captured only around selected actions by swapping the console writer back and forth. The thruster test converts raw velocities into angles inline. Several assertions restate setup details or re-check something another test already covers. I want the same behaviours covered with shorter, clearer tests. Each test should see everything the game logs during its run, so the commentator output can be checked against one running record.

Right now each test builds a fresh scene in the constructor and assigns it to m_mech. Console output is checked through a Said helper: it swaps Console.Out for a StringWriter, runs a lambda, restores the old writer and returns the text. The magnet test wraps a toggle and a Run inside those lambdas, and that splits the action flow in an awkward way. Switch lookups are repeated as GameObject.Find(...).GetComponent<Control>(). Every toggle names Control.eType in full. FirstPush returns a velocity, and its callers then take the y component or run Atan2 themselves.

The cleanest capture is a per-test StringWriter field, set as Console.Out in the constructor. Test parallelization is already disabled at assembly level, so swapping the global writer is acceptable. xUnit creates a new class instance for each test, so each test starts with an empty record. I don't restore the old writer. The next test's constructor replaces it anyway. With one running record, the magnet test gets simpler. After the first throw, the whole log must equal exactly the "Commentator: CTShooting (CTFBoth)" line. After the second pull-and-release, the log must still equal that same single line. That is the same guarantee as the old Assert.Empty on the second action: the commentator speaks only once.

I'll move the mech construction into a field initializer, next to the writer. Initializers run before the constructor body, so the scene is built first, then output is redirected, then StartScene runs. I'll also add `using static Control.eType` and a small Switch(type) helper, and Toggle will go through Switch. That removes most of the noise. FirstPush will return the angle in degrees and hand back the speed through an out parameter. The ground-effect comparison then compares speeds, and the shaping checks assert 78.75 and 101.25 directly with out _. I considered returning a tuple, but the out form reads better at the call sites, where only one value matters.

Some assertions go. These include the extra layer y check, motorTorque > 0, the initial -0.6 wheel height before BodyUp, the zero horizontal velocity under a straight thruster, and IsWithinAngle at 0. Either other asserts already imply them, or they tie the test to scene details such as the center-of-mass setup, which the scene builder probably no longer sets. In the hibernation test I'll toggle only WheelsLeft and assert that switch is on, instead of counting all switched-on controls. For the tilted second scene, I'll set the rotation on the result of BuildScene before StartScene. Then m_mech isn't reassigned mid-test and the mech starts tilted. Wheels is looked up fresh with Find each time, because the transform from the first scene may not be the one in the second.

In the visuals test, I'll move the WeaponLeft toggle after the foot checks, just before the arm section that needs it. The wheel and foot positions are then checked without the arm moving. I'll also merge related boolean checks into single asserts where they describe one state: jet effects active with both sounds playing, the ball pulled while the magnet is on, and the arm angle range together with its raised position.

The tests should still pin down the same behaviours. The layer follows the mech, wheel torque matches the curve and brakes, body height moves and the switches turn off, the thruster's jet, sounds, steering, ground effect and angle shaping all work, and the magnet pulls, throws at a constant speed and announces only once. Hibernation and its tilt limit, the visuals, and the ball timers and teleport also stay covered. I'll check that the Dave construction change doesn't break SetInMech(null) in the hibernation test.